The enums for master update instructions (defKousin) and use-category search filters (defFindSiyoKbn) are still referenced through the MasterDefinitions qualifier in BillingClosingUpdater and the other master classes and modules. They should be referenced through MstDef so the code builds against the shared definitions and the qualifier is consistent across the project.

In BillingClosingUpdater, g_Toksk.KousinSiji is set to Skip when the closing days and collection codes match g_TokskOld, and to Upd otherwise. Later the master write runs only when the flag equals Upd. Sales, receipts and collection schedules are processed either way. All three references go through MasterDefinitions.defKousin. The same enums appear in the supplier closing module, the warehouse, staff, budget, composition and office classes, and the M50 module, in structure fields, Initialize defaults, optional parameter defaults and SQL filter conditions.

I am switching every qualifier to MstDef and leaving the logic alone. A local alias or import would leave the code mixed, so I prefer a direct rename across files. The Skip/Upd comparison and the filter checks on All and SiyoOn must keep their meaning. That probably means MstDef exposes the same members with the same values, and I still need to check this. It matters most where CInt(.InUse) or the filter value is written into SQL. Any other files still using MasterDefinitions need a search. A build, plus a check that an unchanged customer master still takes the Skip path, should be enough to pin this down.